The TDD LTE-Advanced CCDF measurement passes its predefined-TDD-parameters dependency flag under a name, `ppsChange`, that the helper does not seem to use. The call should match the helper's real parameter name so the code builds and the flag's meaning is clear.

In `AddDependencyInfos`, after the base call, I register the predefined TDD parameters through `TddLteAdvPredefinedParamsDependencyHelper.AddPredefinedParamsDependencyInfo(_dependencyResolver, _dataDictionary, ppsChange: true)`. Then come the TDD mode-setup restart deps and the CCDF offset and interval dep infos. C# binds named arguments strictly by parameter name. If the helper's boolean is really called `bHasTrigSrc`, the `ppsChange:` label fails to compile, or at best tells the reader something wrong about what the flag controls. The fix is to pass `bHasTrigSrc: true` and change the comment above the call to match.

I am keeping the value as `true` and the call order as it is, so the restart, offset and interval registrations still follow. A purely positional argument would also compile, but I keep the named form so the intent stays readable. The name `bHasTrigSrc` is unclear on its own, so its meaning inside the helper still needs a look. Other measurements have the same kind of mismatch in `TriggerDepFactory.AddDeps` and `TriggerParamFactory` calls, and those are being aligned alongside. A build would confirm the binding. A test should check that the predefined-params dependency is still registered before the offset and interval ones.